Saving a setting that does not exist yet, with several offices selected, goes wrong. Settings are keyed by name alone, yet every office's row is sent as a fresh insert of the same name. The save should create the setting once and have the other offices update it.

Right now the loop over _Offices builds one Settings entity per office and queues each with enAction.InsertOrUpdate. The resolver on the other side looks the setting up by SettingName only, ignoring OfficeIdPK. When the name is new, every office therefore resolves to an insert. Because the key is the name, that means repeated inserts of one key. The comment claiming the name is "stored once for every office" is wrong about the storage model, so I'll correct it.

I'll keep InsertOrUpdate for the first office and queue the later ones as plain Update, so they write to the row the first one creates. The resolver also needs to treat a non-empty dbEntities batch as a reason to update, not only an existing row. Otherwise it could still insert a second time. I'm keeping the lookup by name rather than making it office-aware, because the key really is the name. I compare against _Offices[0] by value, so a duplicate of the first office ID in the list would probably get InsertOrUpdate again. A test should pin two cases: a new name saved for several offices gives one insert followed by updates, and an existing name gives only updates.